The PE image reader misparses PE files. For PE32 images, the Windows-specific optional header fields come out shifted by four bytes. For PE32+ (64-bit) images, the CLI header is looked up at the wrong offset. The result is wrong header values and failure to locate .NET metadata in 64-bit assemblies. Both formats should parse correctly.

Right now the optional header is read as OptionalHeaderStandard, and when Magic equals PE32ExecutableMagic the next read goes straight into PE32OptionalHeaderWindowsSpecific. The PE32 format has an extra BaseOfData DWORD after the standard fields, and PE32+ does not have it. So unless the standard struct already includes it (I should confirm it doesn't), every Windows-specific field is misaligned. The fix is to consume that UInt32 inside the PE32 branch. I'd rather do that than add a field to the shared struct, because the shared struct should keep describing the layout common to both formats.

Separately, the CLI lookup jumps to PELocation + 232 unconditionally. That offset is only valid for PE32. PE32+ has wider fields that push the data directories, and so the CLI header entry, 16 bytes further, to 248. After the char values are skipped, the stream sits on the optional header magic. I'll read it there and choose 232 or 248 based on PE32PlusExecutableMagic. Tests should load both a 32-bit and a 64-bit assembly and check that the CLI header and Windows-specific fields resolve correctly.